The preview failure kind for "nothing could be shown" has a vague name that does not match the user message it triggers, so the two are easy to confuse. Its name should say plainly that no displayable frames were found, and the view model should keep showing the same message.

Right now `IEncoderPreviewHost.ShowPreviewFailure` in `MainWindowViewModel` checks for `PreviewFailureKind.NoFrame`. That kind maps to `AppMessages.NoDisplayableFrames`, and every other kind maps to `AppMessages.ImageDisplayFailed`. The logic is fine, but `NoFrame` reads like "a frame was missing" while the message says no frame was displayable. I want the enum member to carry the same wording as the message it selects, so I'm renaming it to match. Keeping an old alias or a mapping layer would only keep both names alive.

The rename has to go through the enum declaration and every place that raises this failure kind. Those are probably in the encoder preview code and need a look, and this view model's comparison needs updating too. Behaviour should not change at all. A test should check that reporting the no-displayable-frames kind shows the `NoDisplayableFrames` message and that any other kind still shows `ImageDisplayFailed`. Diagnostics and the exception should still reach `ShowExceptionError` unchanged.